When loading the amount values fails, the control shows its error dialog and disposes itself, but then keeps going. It applies the override appearance and summary work to a control that no longer exists. After an error, nothing more should run on the disposed control.

The catch block handles the load exception. It sets mblnIsExceptionThrown, shows a draveLia dialog built from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and then calls this.Dispose(). Nothing stops control there, so execution falls out of the catch. It then reaches the override appearance step, which uses parent id "1001" for the amount fields, and the summary calls. Those touch a disposed control, which probably means ObjectDisposedException or undefined UI behaviour.

The simplest fix is to return right after Dispose(). I could instead wrap the later calls in a check of mblnIsExceptionThrown, but an early return is clearer. It also covers any other code added after the catch later. The flag is still set before returning, so anything that reads it elsewhere still sees it. I'll correct the comment, which currently describes the faulty behaviour. A test should force the load to throw and confirm that the override and summary steps are never invoked.